In the font and texture getters of the engine's content cache, a miss loads the asset and then wraps the dictionary lookup in a catch-all that returns null. Failures surface as null references far from their cause. Lookups should return the loaded asset and let real errors propagate.

On a cache miss, the font getter calls LoadFont(fileKey) and then reads fonts[fileKey] inside a try block that catches Exception and returns null. The texture getter does the same with LoadTexture and textures. The comments already say that LoadFont and LoadTexture throw when a load fails. So if control reaches the lookup, the key was just stored, and the catch can only hide an unexpected problem, such as a loader that returns without storing the key. Returning null in that case turns a clear KeyNotFoundException into a NullReferenceException later at the draw call, which makes the cause hard to trace.

I am dropping both try/catch wrappers and returning the dictionary entry directly. Once nothing uses System.Exception, the using System directive can go too. I am not adding a TryGetValue with a null fallback, because that would just be the same silent failure again. Callers that might rely on getting null still need checking, though probably none do, since a failed load already throws before the lookup. A test should check that a missing asset makes the getter throw instead of returning null, and that a later call retries the load.